Tapping a fix-in-space button moves the wrong thing. The button itself gets reparented under the temporary group, while the object meant to stay fixed does not. Restoring it afterwards also fails to find the object again. The configured object should stay put in world space and return to its original parent when released.

Right now, when an object is fixed, the code saves `this.transform.parent` into `placeInHierarchy` and moves `this.transform` under `tempGroupForFixObjectsInSpace`. That is the button component's own transform. The temporary name tag, though, is applied to `objectToManage.objectToFix`. So the card is renamed but left in place, the button is carried along, and UnderARControl would later restore the button's parent onto the card. I will save and reparent `objectToFix.transform` instead, so the object and its saved parent match.

The restore check has a second problem. It builds the lookup name from `objectToFix.name` plus the temp suffix. After renaming, that name already contains the suffix, so the lookup string doubles it and never matches. Using `originalName`, which is captured before the rename, fixes that. The existing comment still holds: `GameObject.Find` skips inactive objects, and I'm not changing that behaviour here.

A test should tap, then check three things. The card, not the button, sits under the group. Its world position holds while the camera moves. A second tap puts it back under its saved parent with its original name.